When a character's walk ends already facing straight ahead (yaw 0°), the end-of-walk action never fires. Tapping an object directly in front, such as the magonote, should still trigger its action and open the UI like any other approach.

In c_walk_end the body is slerped toward 0° yaw, and item_koudou is called only when eulerAngles.y is strictly above 355 and below 359, or strictly above 0 and below 3. That leaves holes at exactly 0 and from 359 up to 360. A character who walks straight along +z never turns, so yaw likely sits at exactly 0 and nothing fires. The slerp converging toward zero can probably also settle in one of those gaps. I'll widen the upper bound to 360 and make the lower check inclusive of 0, so the window runs from 355° to 3° with no hole.

Unity keeps eulerAngles.y in [0, 360), so the upper check now effectively tests only for above 355. The two ranges still don't overlap, so only one call fires per step. item_koudou resetting tap_on keeps it firing once. I'm keeping the existing structure rather than switching to an angle-difference helper, because this is the smallest fix. I'll also update the doc comment. A test should place the character 2 units behind magonote along z, tap it, run a few frames, and assert that get_ui1 is active and no errors are logged.